Every call to the stress-sampling helpers on SesamCoreElement2DFlat (GetSigmaArrayMidPoint, GetSigmaArrayEndPointsAndMidPoint and the public GetSigmaArrayPoint) must pass numberOfStressStateComponents, even though flat 2D elements almost always use three in-plane components. That makes the common call sites noisy and easy to get wrong. Callers should be able to leave the count out and get three components by default, while code that needs a different count can still pass it. Existing calls that pass the count must keep working unchanged.

Right now the three helpers take numberOfStressStateComponents as a required last parameter. They use it to read per-point values out of the flat sigma array, which holds a fixed number of components per point. For a flat 2D element the plane stress state is normally three components, so most callers probably pass a literal 3 every time. That is repetitive, and it gives a chance to pass the wrong number by accident.

The least disruptive fix is to give that last parameter a default value of 3. I considered adding overloads without the parameter, but that doubles the surface for no gain, and overloads next to tuple parameters make the method groups more confusing. I also considered turning the count into a constant on the class, but that would remove the ability to pass a different count, and some callers may need one. A default parameter keeps every current call source-compatible and shortens the common case. The parameter is already last, so no reordering is needed. GetSigmaArrayPoint is public, so this is a public API change. Because C# bakes default values into the caller, any compiled caller outside this assembly keeps its explicit argument until it is rebuilt, which is fine.

The other call sites across the project still need a look. I can drop the literal 3 where it is passed, but I should leave alone any call that passes a different count. A test should call each helper once with the count omitted and once with 3 passed explicitly on the same sigma array, and check that the results are equal. It should also cover one call with a non-default count, to confirm the override still works.